Several public tracker methods assign the result of their Impl call to a throwaway local variable and then immediately return it. This adds noise, and in one spot the return line's indentation is wrong. These wrappers should return the Impl result directly, with no change in behavior.

The public methods in this file guard their arguments, call a matching Impl method inside a try block, and catch exceptions. The wrappers that call GetUsersCanViewInteractionOnImpl and GetIndividualMultipartAccountCodesImpl each store the result in a local with a long, type-derived name (ICUserIdCollectionReturn, MultipartAccountCodeCollectionReturn). That local is used only to return the value. In the first method the return statement is also misaligned with the surrounding block. Returning the call directly is the simplest way to clean this up.

I'm keeping the try/catch and the Guard.ArgumentNotNull checks exactly as they are, so exception handling and argument validation stay the same. Returning from inside the try still goes through the same catch block. A companion file has the same pattern in GetInheritedLocationInteractionAddressImpl's caller, and I'm making the same edit there. Existing tests should still show that each wrapper returns the Impl result unchanged and that passing null arguments still fails the guard.